When the NAS answers a VSS snapshot creation request with result code 1, the client retries forever, every ten seconds, and throws away the caller's timeout. It also leaves the previous HTTP response open. Retries should be capped and use the original timeout.

Right now VssCreateSnapshotTask reads the result node. When the code is "1" (probably an HA or busy state on the NAS), it sleeps 10000 ms and calls itself again with DEFAULT_TIMEOUT. Nothing limits the recursion, so a NAS stuck in that state keeps the caller blocked with no end. The original timeout is lost after the first attempt. The httpResponse from the failed attempt stays open while the next request runs, which can tie up connections.

I'll keep the recursion, since it is the existing shape, and add a haRetryCount counter that allows at most 10 retries. Before sleeping I close httpResponse and set it to null, and I pass the caller's timeout through. Because the counter outlives a single call, it has to go back to zero on the error path and on success, otherwise later calls start with retries already spent. I still need to check that a close in a finally block won't run on a response that is already null. A test should return code 1 eleven times and expect ERROR_ISCSI_CREATE_SNAPSHOT. It should also check that the counter resets after a successful attempt.